After opening the perks tab, the perks button in the top bar stays disabled for good, even once the player switches to the map or another tab. Players then have no way back into perks. The button should be usable again whenever a different tab is open.

ShowPerks calls HideAll, shows the perks UI, sets PerksButton.interactable to false and sets SelectedTab to Perks. ResetButtons, which runs when other tabs open, re-enables MapButton and MainMenuButton and updates leaderboard access, but it never touches PerksButton. The existing comment in ShowPerks even notes this. The fix belongs in ResetButtons, next to the other buttons it turns back on. Patching each Show method separately would scatter the logic and miss tabs added later. ShowPerks still disables the button after it resets the others, so the perks tab keeps its disabled state while open.

The test should open perks, assert the button is off, then call ShowMapView. It should check that SelectedTab is Map, that PerksButton is interactable again, and that Host.Exceptions is empty. That last check guards the map path in the test host. A nearby fix probably helps here: the map-press handler now checks that MapView is non-null before using it. Separately, OnDisable should unsubscribe the refresh and sceneLoaded handlers that OnEnable adds. The initialization listener stays subscribed, because GameProgress keeps it.